Running encrypt or decrypt again on the same folder must never overwrite what an earlier run produced. A second encrypt of a folder should land in a new numbered output folder on the desktop. A decrypt that meets an existing file should write a numbered copy and leave the newer file untouched. Losing a user's data to a silent overwrite is the worst outcome for this tool, so this behaviour needs a guarding test.

I want a test that covers both collision paths in one scenario. First it encrypts the folder "again" twice. The first result is expected in cpt-again and the second in cpt-again-1, each holding exactly one file. Then it switches mode through the TSMimage menu item and encrypts again. Next it edits a.txt to "newer" and decrypts the same folder. The folder should then hold a-1.txt and a.txt. a.txt keeps "newer", and a-1.txt holds the original text. Asserting the contents, not just the names, is what proves that nothing was overwritten and that the suffix went on the restored file, not the user's newer one.

The listing assertion depends on the order of Harness.Files, which currently sorts with the default culture-aware string comparison. That comparison can treat punctuation such as the hyphen specially, so "a-1.txt" versus "a.txt" may not sort the same way on every machine. I'll switch that OrderBy to StringComparer.Ordinal. Then the expected array is stable everywhere: '-' sorts before '.', so a-1.txt comes first. Existing tests that compare Files output should probably be rechecked under the new ordering.